In the stored-name getters for the trial user's lord name and the registered user name, the local variable holding the stored value is misspelled "encrytedString". Please correct the spelling so the code reads cleanly and can be searched reliably, with no change in behavior.

Both getters follow the same steps. Each reads a string from PlayerPrefs under its key (PlayerPrefsTrialUserLordName or PlayerPrefsRegisteredUserName), returns string.Empty when that string is null or empty, and otherwise returns Encryption.DecryptString of it. The local holding the stored value is spelled "encrytedString" in both. That typo makes searching for "encrypted" miss these spots and looks careless next to the comment that explains the value is encrypted.

The fix is a plain rename to "encryptedString" in each getter. The variable is local, so nothing outside its own block refers to it and no callers need to change. The empty check, the default value and the decrypt call stay exactly as they are. The setter is not involved. A test adds little here: the behavior must stay the same, with empty or missing values returning empty and stored values still decrypting. Compiling and the existing tests should confirm that.